The public certificate listing queries the digital storage with an empty session identifier. The search is therefore not tied to the logged-in user's session, so results may be rejected or wrong. The listing should run the search under the caller's current session.

This method first checks the session and throws "Su sesion ha caducado." when it has expired. It then builds a DigitalStorageClient and calls SearchPublicCertificateDSL with an empty string as its first argument. That argument is probably the session GUID the storage uses to scope or authorize the search. The session check has already passed at that point, so the current ObSession from HttpContext.Current.Session["ObSession"] is available, and its Guid can be passed in. Other methods in this class probably read the session the same way. Pulling the session from there matches that pattern, and threading a new parameter through the method would be a larger change.

The call also passes SortFieldType.AUTODETECT. The storage-side enum is gaining AUTODETECT and other client-facing names, so that value should now resolve on both ends. A test should show that the GUID of the active session reaches the search call. It should also check that TotalRows and the table output still render for a valid session.